In the shop's buy/equip panel, the variable holding the "NeedUpgrade" indicator is called buttonS, which says nothing about what it is. Readers have to chase the Find call to learn its role. Give it a name that matches the object it refers to. Behaviour stays identical.

In this method of LichtShop, buttonS holds the "NeedUpgrade" child of buyCostMenu. It is hidden at the start of the setup, next to buttonLicht, and turned on later when chosenPowerName isn't "LichtRein" and selectedLevel - currentLevel is 2 or more. In that case the price is hidden and the buy button is made non-interactable. The name buttonS fits none of this, since the object is an indicator telling the player an upgrade is needed first. I'll call it needUpgrade, matching the child name it is looked up by. This is the same kind of rename I'm making elsewhere, such as highSky to sky and tmp to switchSkeleton.

This is a pure local rename. It covers the declaration and the two SetActive calls. The lookup path "NeedUpgrade" stays as it is, because it is the scene object's name and not the variable's. Nothing outside the method can see the local, and the buttonLicht name I can leave for now. No new test is needed beyond checking that the build compiles and that the NeedUpgrade indicator still shows when skipping two or more levels.